A synchronous futures quote sent as a sell (Side 賣) carries two price and quantity pairs: the sell leg in Price/OrdQty and the buy leg in Price2/OrdQty2. Today nothing checks that each quantity reaches the host paired with its own price. I want a test that covers this, so a swap cannot go unnoticed.

The existing tests drive the send path through SendOrders and look at the replies. None of them builds a quote where the two legs have different quantities. With equal quantities, a mix-up of which quantity goes with which price would be invisible. The host builds the quote from the two prices, so the sell side is probably encoded with a special ordering. For a sell quote, the first price and quantity are the offer and the second pair is the bid. I need to confirm how the send code maps them and whether it can cross OrdQty and OrdQty2.

I'll add a synchronous test with a sell-side quote set to 期貨報價 and QUO. It uses 1 at 22100 and a bid of 3 at 21900, so the two quantities differ. I assert that rtnCode is "0". I also assert that rtnAftQty is 3, because the host acknowledges a quote with its bid leg. A reply of 1 would then expose a swapped pairing. I need to check that the fake host in SendOrders really echoes the bid quantity it received, and does not just echo a fixed value. If it doesn't, the assertion cannot catch the swap.